The tutorial tests only cover the very start of a new player's path. A user at tutorial step 0 boots to the intro, enters a name and reaches the opening drama, and nothing checks what comes after. The rest of the tutorial has no coverage. That includes the opening drama, the two tutorial quests with their battles and rewards, the map, the party and compose tutorials, the fortune teller and the server's reply that ends the tutorial. A regression anywhere in those steps would go unnoticed. I want tests that start a user at a later tutorial step, play through to the map, and check the screens visited and the tutorial state reached.

The test class sets the server's data folder to a temporary copy of its data. `NewUser` copies every json file and rewrites `"tutorial": 999` in the user's all_data.json to `"tutorial": 0`. The single test boots to Intro, checks the name entry and stops once Event is playing the tutorial quest's drama. Everything after that point is untested. There is also no way to place a user partway through the tutorial, because step 0 is hardcoded.

To cover the later parts without replaying the whole tutorial in one long test, I turn `NewUser` into `User(TutorialManager.TutorialStep step)` and write `(int)step` into the copy. The existing test then calls it with `TutorialStep.Start`. The file header comment and the helper's comment change to describe the step parameter. I still need to confirm that the title resumes at whatever step the server returns. The plan relies on that, because I boot straight to "Event" for `OPEN_INTRODUCTION_Drama0002` and to "Party" for `PartyEdit`.

Driving the screens is the main work. Many of the flags I need are private, such as `_waitTap`, `_state`, `_isHolding` and `_holdCommand`, so I use a small reflection getter instead of widening their visibility. `Play` runs frames in batches of 30 through `StartTests.RunFrames`, up to 400 rounds, and stops early when `done` holds. After each batch it does what a person would do on screen:
- taps any waiting `PanelTutorialDialog` twice with OnTap
- sends Next to every `EventPlayer`
- invokes `FingerGestures.OnFingerTap` through reflection to get through the battle
- exits `SeqReward` once it reaches ViewCharaInfo
- in the party tutorial, sends Switch to `_seqParty` when the tutorial holds on "CardListIn" and the state is CardList_Party, or on the other command with CardList_Other

The wrapped predicate records each new `loadedLevelName` in `seen`. That gives the tests an exact sequence of screens to assert on, which catches skipped or repeated screens in a way that checking only the final state would not.

There are a few edge cases to handle. A dialog can be found by `FindObjectOfType` but not yet waiting, so I check `_waitTap` before tapping. `MapDramaWaits` also requires the Map level and a non-null dialog. The OnFingerTap delegate may be null, so I call it with `?.`. The end of the tutorial depends on what the server replies. The copied data keeps answering as if the tutorial is still running, so partway through the last test I overwrite tutorial.json in the copy so the reply carries `tutorial: 999`. This models the server's record being updated when the last step is reported.

The first new test starts at OPEN_INTRODUCTION_Drama0002 and expects this sequence: Title, Event, SelectBattle, Battle, Reward, SelectBattle, Battle, Reward, Map. It also checks:
- tutorial/entry and quest/result were posted
- the step is SelectRouteQuest
- the map is of type Area with area 1
- the dialog's quest data has tag "1"

The second test starts at PartyEdit and expects Title, Party, Map, Compose, Map, Lottery, Map. It runs until the step is QuestEnd with the map drama waiting, and checks the tutorial is still on. Then it swaps in the finishing reply and plays until `IsTutorial()` is false. At that point it asserts the step is Max, `_showTutorialEndMsg` is set, and the level is still Map.

No other code needs to change. `StartTests.Boot`, `RunFrames` and `Field`, and `GameServer.Posted`, are used as they already exist. I still need to check that `Posted` is keyed by path, as the assertions assume.